When the firmware download cannot write one of its files to the controller, the failure should stop the run before the device is asked to check and program the transferred data. It should exit with code 11 and leave a log saying what failed. Otherwise a partly written firmware set could be programmed into the device.

The tests start a fake controller at a local address with Controller(...). They drive the download through this.Run(address, Firmware.Write(this.home)) and read run.log from this.home. I want a case where one write fails on the controller side. The simplest way is to put a directory at the path where the settings file defaults.par would land, under tmp/tmp.firmware in this.Root. Writing a file over a folder fails, so no test-only hook is needed in the fake controller.

The test should pin two things. The exit code must be 11, and the log goes in the assertion message so a failure explains itself. The log must also not contain "The device checks the transferred data.", which shows the step after the transfer never began. I use a fresh address, 127.0.0.65, so this case doesn't collide with the other controllers. Whether the download code already turns a write error into exit code 11 still needs a look. If it doesn't, that handling has to change too.